In the contacts registration screen, the handler that opens the contact-groups list as a popup names its list variable with the single letter `l`, which reads like the digit 1 and says nothing. The variable needs a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

Today `grupoButton_OnClick` builds a `ListaGruposContatos` and stores it in a local called `l`. The initializer sets `AbertaComoPopup`, points `ComboBoxRetornoPesquisa` at `grupoComboBox` and sets `TipoComboBoxItem` to `GrupoContatoItem`. The handler then passes the list into a `Popup` owned by `Window.GetWindow(this)` and calls `ShowDialog`. Nothing is broken. The only problem is that `l` is hard to read and easy to confuse with `1`.

I'll rename the local to `listaGrupos`, which matches the Portuguese naming around it and says what the variable holds. It is used only in the next line's `Popup` constructor, so that one use changes with it, and nothing outside the method can see it. I'll keep the initializer and the popup call exactly as they are and leave out type inference and other restructuring, so the change stays a pure rename. No test is needed beyond confirming the project builds and the group popup still opens and fills the combo box.